ColorLerp's LerpColor takes an endColor argument but ignores it. It fades toward the component's own targetColor field, so callers cannot choose the color a fade ends on. Each call should fade from startColor to the endColor it is given.

Right now LerpColor hands startColor, endColor and duration to LerpRoutine, which sets the particle to startColor. It then steps Color.Lerp from startColor toward the targetColor field each frame, with a factor of startTime / duration, and finally snaps the particle to targetColor. The endColor parameter passes straight through unused, and a doc comment even admits this. Any caller that passes a different end color still lands on targetColor. The fix is to use endColor both inside the lerp and for the final snap, then drop the comment that documents the flaw. I'm not wiring targetColor in as a fallback, because the parameter is already required.

Callers that relied on targetColor will now get whatever they pass as endColor. I need to check each LerpColor call site to see what endColor it supplies, and whether targetColor is still needed anywhere. A test should cover three things. It should run a lerp with an endColor different from targetColor and assert that the particle ends exactly on endColor. It should check that a midpoint value lies between start and end. It should also check that a very short duration still finishes on endColor.